The shared LocatorTypes enum gives most locator kinds several names for the same number, such as Barcode and BarcodeLocator, or Pattern, Regex and FormatLocator. ToString of a value can come back as any of those names, so logs, the designer and saved settings may spell one kind several ways, and readers cannot tell whether two names mean the same locator. Each kind should have exactly one name, the first one matching the script-facing copy, and every place that switches on or lists locator kinds should use that name, with unchanged behaviour.

The settings class has two switches on item.LocatorType, one near the comment about AllItems and GetItem ("Otherwise it throws") and one that fills a local List<BaseLocator> items. Both pick the list a locator belongs in: BarcodeLocators, FormatLocators, TableLocators, MailHeaderLocators, ZoneLocators, and so on up to SignatureLocators and the ContentMatch case. Most case labels use the short aliases: Barcode, Pattern, Table, Zone, Database, Script, Combo, Trainable, Invoice, FunctionPointer, Class, Person and Signature. MailHeader, Nlp and ContentMatch already use the first name of their number.

The root problem is in the enum, not here. Its doc comment says that ToString of a shared number may give any of its names. The fix is to drop every alias so each number has one name. Once that is done, these labels stop compiling, so this file has to move to the first names. The mapping follows the enum's own alias lines. Pattern becomes FormatLocator, Invoice becomes AmountLocator, FunctionPointer becomes FunctionFileLocator, and Class becomes Classifier. The other short names gain the Locator suffix: BarcodeLocator, TableLocator, ZoneLocator, DatabaseLocator, ScriptLocator, ComboLocator, TrainableLocator, PersonLocator and SignatureLocator. Because each alias equalled its target, the numeric value of every label stays the same. Each kind still lands in the same list, and the fall-through to whatever comes after ContentMatch is unaffected.

I considered keeping the aliases and marking them obsolete, and leaving this file alone. That still leaves ToString ambiguous, which is the thing to fix. I also considered renaming the target lists so they match the new labels, for example InvoiceLocators to AmountLocators and ClassLocators to something Classifier-based. Those are properties that other code, and possibly stored settings, refer to by name, so I leave them as they are and only change the enum members. The slight mismatch between AmountLocator and InvoiceLocators, or Classifier and ClassLocators, is acceptable for now.

Duplicate labels are one edge case. C# rejects two case labels with the same constant, so the existing switches already hold only one name per number. Swapping each label for its canonical twin cannot create a clash. The other edge case is persistence. The numbers do not change, so anything stored numerically reads back the same. If some settings, designer files or scripts store the enum by name, a saved "Pattern" or "Invoice" would no longer parse. That still needs a look before I drop the aliases, and a tolerant read path may be needed there.

Every other user of the removed names has to move as well. That includes the extractor's list of locator types whose results are reused, which currently names SearchRegex, Table, Zone, Database, Invoice, FunctionFile, Class and Trainable. It also includes the switch in SCLocator and anything in the designer or scripting layer. The compiler will find the code references, but string-based lookups will not show up that way.

A test should check that for every LocatorTypes value handled here, adding an item puts it into the matching list and GetItem or AllItems finds it there. It should also check that an unhandled type still throws. A second test should check that ToString on each enum value returns the single expected name, for example AmountLocator rather than Invoice. That pins down that the ambiguity is gone.